The spinning progress control carries redundant casts: a `(string)null` in the conditional that sets `ProgressString`, and a double cast when computing each dot's opacity. They add noise and trip analyzer warnings. We want them cleaned up without changing the displayed text or the dot opacities.

In the progress callback, `ProgressString` is set from a conditional. It yields a null string when `Progress` is null, and otherwise the value divided by `100d` and formatted with "P0". The other branch is already a string, so the compiler infers the type of the conditional from it, and the explicit `(string)null` adds nothing. In the dot-building loop, `Opacity` divides `(double)i` by `(double)this.CircleCount`. Once the left side is a double, the right side is promoted anyway, so the second cast is dead weight.

Dropping both casts is behaviour-neutral. The first dot still gets opacity 0 and the rest rise by step, and a null progress still clears the text. I'll keep the left `(double)i` cast, since without it the division would become integer division and every dot would get opacity 0. The same sweep of redundant casts and interpolations continues in the sibling files. A test can pin the string for a value such as 42 and check that the opacities are unchanged.